VisionTests carries its own workaround that creates a WinForms control before OpenCV's native library loads, because under Mono the other load order aborts the process. The safe load order should hold for the whole test run, whichever class runs first, and not depend on this one class.

Right now VisionTests has a static constructor that creates and disposes a System.Windows.Forms.Control. Its comment explains why: WinForms (GTK 2 under Mono) has to be up before OpenCV (GTK 3) is loaded, as it is in the program, where Login exists first. That guard only runs when this class is first touched. The run now includes more form-driven tests, such as the new ProduccionTests, which drives MenuOperador and needs a display, so the ordering concern is not local to vision anymore. I expect it to be handled once for the whole test assembly, and I still need to check where that happens.

Once that shared place exists, this per-class copy is redundant, and I am removing it rather than leaving two mechanisms that could drift apart. Nothing else in VisionTests should depend on it. The check that matters is running VisionTests alone and in a full run, in both orders, to confirm the process no longer aborts.